After chat login the game joins the global room and the union room, but it never joins a match room. The seats and the match chat panel therefore have nobody to show and no events to display, and the system messages this player sends for match events have no room to go to. The server is meant to choose which match room a player is in. After chat login the game should ask the server for that room and join it. Until the server answers, the seats should show that they are loading. Other players' events, and this player's own, should then reach the seats and the panel.

The chat login handler in MyChatMgr reads the saved chat records, joins the global room by its id from chatRoomDic, and asks UnionManager to join the union chat room. Nothing joins the match room. RoomChatMgr can already send into it through SendSystemMessage, which hands MyChatMgr the content for a match message type. But the match room never has an id, so the steal controller's sends and other players' events go nowhere. The match room is not something the client can name itself. The server assigns it, so the join has to wait on an HTTP round trip.

I'll give RoomChatMgr a method that submits the room request to the server and joins whatever roomId comes back. The login handler calls it right after the union join. I could let MyChatMgr make the HTTP call itself, or derive a room id on the client, but both are wrong. The id must come from the server, and the seat state (chaterList, and the loading look the seats need) belongs to RoomChatMgr. That manager is the natural owner of the request.

It sets an IsRequestingRoom flag before submitting and clears it in the callback whatever the result, so the seats never stay stuck on loading. Only when JsonUtils.GetRequestRet gives 0 does it clear chaterList and call MyChatMgr's JoinRoom for the match type with the returned roomId. Clearing first keeps seats from a previous room from carrying over. On a failed ret the player stays out of any match room. I'll still invoke "RoomChaterListChange" in both cases, so the seats redraw and drop the loading state either way. A new entry in URLs for the room request probably has to exist, and I still need to check whether one is already defined.

The test needs the stub server to answer two paths. The login path still returns the friend list with Bob (2002). The room request path returns match-3, and everything else gets a plain ret 0. After starting chat, the test should pump the engine until the request is no longer pending and MyChatMgr reports the match room joined. It then checks that GetRoomId for the match type is "match-3" and that the first room message is the player's own join.

Then it listens on "RoomChatNewMsg" and has Bob join match-3 and send a rollSteal system message. It waits for chaterList to hold one entry, and that entry's uid should be 2002. Finally the player sends cashKing through SendSystemMessage, as the steal controller would. After discarding join events, the heard events should be exactly two: from 2002 with rollSteal, then from 1001 with cashKing. This shows that both incoming and outgoing events pass through the room to the listeners. The listener has to be removed in a finally block, so a failing assertion doesn't leave it attached for other tests.